Logging from worker threads can hang the application. If a thread sends a line to the log window while it holds the logging lock, and the window's thread then needs that same lock, neither one moves again. Logging must never block other threads this way.

Right now DshLog's logging routine takes a SyncLock on syncObject. Inside it, the routine copies the string into CoTaskMem and calls SendMessage with message 3001 to the log window. It frees the buffer after SendMessage returns. SendMessage is synchronous, so the calling thread waits while still holding the lock until the window's thread handles the message. If the window's thread is itself trying to log, or is waiting on code that holds syncObject, each side waits for the other. The new WP scenario, with its load, process and unload workers all logging at once, probably makes this likely.

The lock doesn't protect anything the window doesn't already serialize. The window processes sent messages one at a time on its own thread. Each caller has its own buffer, allocated and freed around its own SendMessage. So I'll drop the SyncLock and not reach for something like a timeout send. The receiver still has to copy the text before returning, and I'll keep that comment. A test should have several workers logging heavily while the UI thread logs too, and show that the run finishes.